Copying an AFC parameter object gives an incomplete copy today. The new instance keeps default FftNum, EQNum, Threshold and Limiter values, and it can miss the source's EQ filters. A copied AFC should match its source in full, so that duplicated presets behave the same as the original.

The AFC copy constructor calls the base copy and then SetParamValue. It never calls InitParam, so EQFilter holds only what the base copy leaves. The filter loop in SetParamValue copies as many filters as this instance has. If the new instance has none, no filters come across. SetParamValue also skips FftNum, EQNum, Threshold and Limiter, so those settings keep their defaults. This is a real problem, not just a copy-constructor quirk, because any call to SetParamValue with another AFC drops those four values too. I copy the four values next to the other Value assignments. In the constructor I call InitParam only when param.EQFilter.Count is above zero. That builds a filter list for the loop to fill, and a source with no filters stays without them.

Calling InitParam every time would be simpler. But it would probably create default filters that the source never had. I still need to check that InitParam makes a list the loop can index up to the source's count. A test should copy an AFC with non-default FftNum, EQNum, Threshold and Limiter values and with filters, then check that every field and every filter matches the source. A second test should copy an AFC with an empty EQFilter and check the copy's list is empty too.